Several things in the map tiling window misbehave. Building a KMZ goes wrong when the folder of tile files is a path ending in a backslash: the archiver gets a broken argument list. Choosing Help on Linux under Mono does not open the browser. After the coordinate format preferences change (degree display and decimals), the status bar keeps the old format until the map is touched again. The KMZ should hold the files folder and doc.kml, Help should open on every platform, and the new format should show at once.

The KMZ step runs 7za.exe with one argument string. The files folder is wrapped in quotes as it is. When lFolder ends in a backslash, the standard command-line parsing reads the backslash before the closing quote as an escaped quote. The folder argument then runs into the -i! switch and the archive comes out wrong. Escaping is not the right fix: I would have to double the backslash. I only trim trailing backslashes from lFolder inside the quotes, and 7za still adds the folder itself. lTempFolder is joined straight to file names, so it needs no trimming. A bare drive root would become "C:", but this folder is probably always a subfolder, so that case still needs a look rather than special handling.

The help link calls Process.Start on the URL. Under Mono on Linux that finds xdg-open but does not run it. The App module is getting a shared OpenUrl helper that calls xdg-open with the URL quoted, because an unquoted # would cut it. I switch the help call to that helper, the same as the donate form, instead of adding a platform check here.

In the routine that applies settings, I refresh the status bar after the branch that can exit on mRestart and before the Catch. StatusbarMapTooltip gets mMap directly, and I should check that it copes with Nothing. StatusBarMapCenterProjection only runs when a map is loaded. Tests should load a small map, change the format settings, and check the status bar text. They should also build a KMZ from a folder with a trailing backslash and check its entries.